Several UI test classes each keep their own small reflection helpers, with their own BindingFlags constants and their own field and method lookups, just to reach private dialog fields, static `instance` singletons and event handlers. The signal tests have a `field`/`call` pair, the glottis tests have `get`/`instance`, and the vocal-tract visualisation test writes `GetField`/`GetMethod` inline. The copies differ slightly in which flags they include. These tests should reach private members through one shared way that all of them use, so the tests read consistently and any change in how lookups behave is made in a single place.

Today the signal test class declares `Any` as NonPublic | Instance | Static and builds two helpers on it. `field(o, name)` reads a field through `o.GetType()`, and `call(o, name, args)` invokes a method. The tests use them to reach things like `scrCutoffFreq` on FilterDialog, the radio buttons and `chkApplyLowpass` on RealSpectrumDialog, and `picSignal`/`labInfo` plus the `picSignal_MouseDown` handler on SignalMainFrame. The static `instance` of RealSpectrumDialog is read inline with `typeof(...).GetField("instance", Any).GetValue(null)`. The glottis tests repeat the same idea with a `get(Type, object, name)` that takes an explicit type and also includes Public. The vocal-tract test uses a private `all` constant and raw reflection calls inside a stray extra block.

The need is plain duplication. Three classes carry three versions of the same plumbing with different flag sets. A private member that moves or becomes public can then behave differently from one test to the next. TestUtil already exists, since the tests call `TestUtil.startProgram()` and `TestUtil.AnswerNextDialog`, so it is the natural home. I'll use a generic `TestUtil.Get<T>(obj, name)` for instance fields, `TestUtil.Get(type, obj, name)` where a caller wants to name the declaring type, `TestUtil.Static<T>(type, name)` for static fields such as `instance` and `vocalTractVis`, and `TestUtil.Call(obj, name, params args)` for handlers. Every test file then drops `using System.Reflection`.

I could keep the per-class helpers and only unify their flags. That leaves three places to maintain, so I'll go with a single shared set of helpers. I also considered making internals visible to the tests, but these are private WinForms designer fields and handlers, so reflection stays the honest tool.

Some edge cases need care in the shared helpers. `TestUtil.Call(dialog, name, null, EventArgs.Empty)` passes a null sender through a params array. With two arguments that is fine, but the helper must not treat a lone null as the whole array. The old code passed `null, EventArgs.Empty` the same way through `call`, so this behaviour has to carry over unchanged. The helper's flags should cover Public as well as NonPublic, Instance and Static, matching the widest existing set, which is the glottis one. That way no current lookup stops resolving. Lookup by runtime type (`o.GetType()`) matters for `Get<T>(obj, name)`. Fields declared on the dialog class itself resolve that way, but a private field on a base class would not be found with default flags. The current tests only touch fields declared on the concrete dialogs, so this matches the old `field` behaviour. In the signal tests I'll use `Get<object>` followed by the existing casts, which keeps each call close to the old one. A typed `Get<T>` would work too.

Besides the signal tests, the glottis tests need their `get`/`instance` helpers replaced. Their `t.GetMethod(...).Invoke` for `btnTimeStep_Click` becomes a `Call`. The vocal-tract visualisation test loses its extra braces and its `all` constant. TestUtil itself has to gain these helpers, and I still need to check that no other test file defines a conflicting `Get` or `Call`.

The tests themselves should keep pinning the same behaviour as before. The filter dialog shows 5000 Hz and leaves about half amplitude at 300 Hz after the cutoff moves to 1000. Spectrum peaks sit near -8 dB and drop below -25 with the lowpass on. The mouse-down marks land in the expected ranges and are reflected in `labInfo`. The glottis bar and time step move the model, and a left drag turns the vocal tract by 20 degrees. If all of these still pass, the shared helpers resolve the same members the old code did.